In the WR50 firmware UI's battery-state handling, every hide of `_BatStateMessage` is wrapped in an explicit `(Control)` cast. The cast adds nothing and makes the battery logic harder to read. The calls should be plain again, with the battery symbol and message behaving exactly as they do now.

In the battery-state method, three places hide `_BatStateMessage`:
- the early-return branch that clears the battery symbol to None, guarded by a null check;
- the branch that resets `_BatLowStart`, `_BatTooLowStart` and `_BatLowMessage`;
- the `!onBattery` branch that sets the symbol to PS.

Each one casts the field to `Control` before calling `Hide()`. The cast only compiles if the field's type can convert to `Control`, so it is probably a `Control` subclass already. If so, calling `Hide()` directly resolves to the same method and the cast is noise. I want to confirm the declared type first. If that type declares its own `Hide` that hides the base one with `new`, dropping the cast would change which method runs. That is the one case where I would keep the cast.

I am not touching the logic. The null check stays on the first path. The two later paths still call `Hide()` without a null guard, as they do today. A similar redundant `(bool)` cast on `EnStop` elsewhere gets the same cleanup.

Tests should pin down that the message is hidden on each of these three paths, and that the symbol states stay unchanged.